When the grass generator produces two foliage items on the same spot, both of them disappear, which leaves a bare patch. Only one of a pair of overlapping items should be removed, so that one plant still stands at that position.

The overlap pass in GrassGenerator compares every pair of transforms. If two are closer than 0.15 it deactivates t2, but only when gameObject.activeInHierarchy is true. That is the generator's own object, which is always active while it runs, so the guard does nothing. When A is checked against B, B is turned off. Later, when B is checked against A, A is turned off too, and both items of a pair are lost. The guard should test whether the item doing the suppressing, t, is still active. An item that has already been removed then cannot remove its neighbour, and the first item of each pair survives. This is the smallest fix. It keeps the pair loop and the 0.15 threshold as they are.

In the visuals test I can force two of the meadow's children onto the same point, at (2, 2). I then set foliageAmount to 2, turn on generate and step once. The test should check that exactly one child is left under the foliage parent. I still need to check how inactive items end up out of that count.